When the map mode is on and the interface object is switched off during play, the main camera stays stuck in the map view. It keeps the map rotation and a culling mask that hides the player. Switching off the interface should always give the camera its normal view back.

InterfaceCameraController.OnDisable restores the main camera only when Camera.current is not null. Camera.current is null outside rendering callbacks, and disabling a GameObject from gameplay code happens outside them, so the restore is almost always skipped. The camera keeps the map-mode rotation and culling mask. The condition doesn't check what the restore actually needs, which is the main camera found by tagMainCamera. I'll guard on GameObject.FindGameObjectWithTag(tagMainCamera) not being null. That still covers the real edge case, where the camera's scene is already gone during teardown. I won't drop the check entirely, because the lookup and its GetComponent would then fail on a missing camera.

In the existing WorldTests case I'll add a step: call controller.ShowMapMode(), then ui.SetActive(false). The test should then assert that the camera's rotation is back to Euler(50, 0, 0). It should also assert that the culling mask is no longer the map-mode mask that excludes the "Player" layer.